Configuring an unconfigured XPV7 unit through Edit is only checked so far as its printed output and the serial-number log record. Nothing checks that the unit actually keeps the identity that was written. If the unit is unplugged and plugged back in, it should come back recognised as a Force 2, 200Hz with the logged serial number in the window title. Without a check for that, a configuration the unit does not keep could still pass.

Today the edit test connects to a fresh copy of xpv7_empty.txt and drives the DeviceInformation dialog. It asserts on the printed output and on the second line of the serial log: the record starts with the year, the month and "0042,2.5.07,XPV7," and ends with ",5". The copy's path is never kept, so the test cannot touch the simulated unit afterwards. I want to keep the UnitCopy result in a local. Then, after the log checks, I can move the file aside to act as an unplug and wait with Pump until WasConnected goes false. Then I move it back and wait for it to reconnect as Force_2_200Hz. Pump with a predicate is better than fixed sleeps, because reconnection timing varies. I allow more time for the reconnect than for the disconnect, since detection and identification take longer. The failure message includes Form.Text so a wrong identity is visible. Finally I assert that the title contains "S/N: " followed by the four serial digits at offset 6 of the log record and a closing bracket. That pins the persisted serial to exactly what was logged.

Moving the file requires that the test owns a writable copy. While I'm here, UnconfigureSendsWStarThenWX connects straight to "xpv7_force2.txt". It should go through UnitCopy too, so that writes to the unit never change the shared fixture. I'm also renaming the edit test to say the unit keeps its identity.